The backup cleanup and the backup file naming each carry their own copy of the rule that turns an item number (Artikelnummer) into a file-name-safe form. That rule replaces "/", "\", ":" and invalid file name characters with "_". The two copies are identical today, but nothing keeps them that way. If one is edited without the other, the keep list in cleanup stops matching the names of written backups, and backups that should be kept get deleted. Both places should follow one rule, with behaviour unchanged.

GetBackupFileName builds the backup name from the item number. It replaces "/", "\" and ":" with "_", then splits on Path.GetInvalidFileNameChars() and joins the parts with "_". After that it appends the language, platform and shop suffix. The cleanup routine builds keepSet, a case-insensitive HashSet. It feeds each keep entry through the exact same Replace/Split/Join chain so the entries can be compared with file names on disk. The expression is duplicated word for word, and both comments explain it again. The whole cleanup depends on these two transformations producing the same result. If they ever drift apart, files meant to be kept stop matching and are deleted.

I'll move the transformation into one private static helper, SafeArtikelnummer, with a doc comment that explains the replacement and why it is done. GetBackupFileName and the keepSet construction will both call it. The keepSet Select can take the method group directly. The helper sits next to GetBackupFileName as a static, which fits because GetBackupFileName is already static. I'll shorten the comments in both places so the explanation lives only on the helper. The example "A/1" giving "A_1_S1_P2_SH3.xml" stays, because it still shows the full file name format.

Behaviour should be exactly the same. That includes a null keep list still deleting every file that matches the prefix, and case-insensitive comparison through StringComparer.OrdinalIgnoreCase. A useful test writes a backup for an item number that contains "/", ":" or "\", then runs cleanup with that raw number in the keep list and checks that the file survives. A second test checks that a number not in the keep list is removed.